The RSF ACE P-record parser cuts each fixed-width field out of the line using bare numeric widths written inline (1, 9, 13, 2, 3, 8, 7…), and the zero-padding widths are repeated a second time in the same expression. The other record types (C, M, L) have the same problem. When a field width changes in the format specification, every literal has to be tracked down by hand, and the read width and the pad width can drift apart. Field widths should come from one named definition per field, so that the parser stays in step with the record layout.

Today the P-record builder assigns every property of a new RsfAceP with ls.Substring(PositionRsfAceP.X(ls.Length), n), where n is a hard-coded width. The start offsets already come from PositionRsfAceP, and they vary with the line length. The widths do not. They are scattered literals: 1 for TypeEnrgt, 9 for the two Finess fields and NumEnt, 13 for the immatriculation numbers and CodeLPP, 2 for the keys and Qte, 3 for RgBenef, 8 for DateDebSej, 7 for the tariff and amount fields, and 9 for NumFacture. For the numeric fields the same number appears again in PadLeft.

The problem is that a width is a property of the record layout, not of one call site. Writing it twice in one expression, once for Substring and once for PadLeft, means someone can change one and forget the other, and nothing will complain. The result would be a value padded to a width that does not match what was read. The same widths are also repeated in the C, M and L parsers. LongueurRsfAceP already holds record-level lengths such as LG_ENREG_2021, so it is the natural home for per-field widths as well. That matches the pattern the L parser is moving to with LongueurRsfAceL.LG_TYPEENRGT and similar names.

I considered having the position helpers return both an offset and a length, or writing a small helper that reads a field and pads it in one call. Both touch far more code than needed and hide the fixed-width layout, which is currently easy to read against the specification. Replacing each literal with a named constant on the existing Longueur class keeps the shape of the initializer, makes each width line up with its field name, and lets PadLeft reuse the same constant as Substring, so the two cannot diverge. I keep the constant names close to the property names (LG_QTE, LG_TARIFLPP, LG_MNTTOTFACT and so on) so that grepping from one to the other is trivial.

Behaviour must not change. Each constant has to equal the literal it replaces. In particular NumFacture stays at 9, Qte at 2 and the amount fields at 7. The Trim and PadLeft steps, and the upper-casing done elsewhere, remain as they are. The conditional on NumFacture also stays: when ls.Length equals LongueurRsfAceP.LG_ENREG_2021 it still yields string.Empty, so the comment that NumFacture is never null still holds. Any other length still has to reach the invoice offset plus its width, or Substring throws, exactly as now.

Alongside this, LongueurRsfAceP needs the new field-width constants. The C, M and L parsers get the same treatment against their own Longueur classes. Those classes also probably need checking, to see whether some widths could be shared, although each record type should keep its own definitions so that the formats can evolve independently.

A test should parse a sample P line at the 2021 length and at the longer length. It should assert every field value and its length, check that NumFacture is empty for the 2021 form and populated otherwise, and check that short numeric values are left-padded with zeros to the field width. Running the same fixtures before and after the refactor pins down that nothing moved.